The test of sessionless calls to the sync server only checks that the remote connection's download call is refused when called directly. It never checks what a user actually does: synchronise an open local database with the server. I want the test to run a real synchronisation of a local database against the remote connection and confirm that it starts by downloading the server's database and fails with the same 500 answer. The explanation of why refusals come back as 500 should cover all the sessionless calls.

Right now the test wraps the connection in a `SyncRemoteConnection`. It asserts `IsExportable` and that `ExportName` matches `StringTable.GetString(43879)`. It then calls `SetExportOptions(p => false)` directly and expects an `HttpRequestException` with status 500. The comment about the server logging the missing header first sits beside this download block. That reasoning also applies to every call in the `calls` array, which already asserts `InternalServerError`, so I move the comment up there. The download block then only needs a short note that synchronising starts with a download and is refused the same way.

Calling `SetExportOptions` by hand bypasses the synchroniser. So I open a local `DatabaseContext` for the same `databaseId`, backed by a `FileStore` in append mode on a uniquely named file in the temp directory. I build a `DatabaseSynchroniser` over the local context and the remote, with a plain `SyncLocation` whose flags are all false. Before running it I assert that `Steps[0].SyncStep` is `DowloadRemoteIntoTemp`, spelled as the enum spells it. That pins down that the download really is the first thing attempted, so the 500 from `Synchronise(null, (step, p) => false)` can be attributed to the download. The `IsExportable` check adds nothing once the synchroniser drives the export, so I drop it and keep the `ExportName` check.

The temp file has to be removed. I delete it after the `using` blocks so the store is disposed first and the file is no longer held open. If an assertion inside fails, the file probably stays behind, which is acceptable for a temp path. Otherwise the test should pin the step order and the 500 status code.